When the game has logged in and the server then goes away, the next request the menu sends fails with a socket error that nothing handles. The player never sees the usual network error message. This happens, for example, when opening the month ranking and then the room list. A server that cannot be reached at connect time already ends in that message. A server that drops after the link is open should end the same way: the link is closed, waiting requests are dropped, and the "Error network" box appears. A test should pin this down.

In `RushNetworkManager`, the flush of queued packets takes the pending entries for a server type out of `pending_` and calls `server_.SendPacket` for each one. Nothing guards that call. If the login, game or relay server has stopped after the link opened, the send probably throws a `SocketException`, and it escapes the manager. The connect path is different. When a connect attempt fails while `connecting_` is set, it sets `NetworkProcess` to `NET_PROC_NOT_AVAILABLE`, calls `RestPacketQueue`, and tells `RushNetworkController.Instance.RushServerNotAvailable()`. That chain is what leads the menu to its network error box.

The simplest fix is to treat a failed send like a failed connect, not to invent a second error path. I'll move those three steps into one method, `NotAvailable`, and call it from both places. On a `SocketException` during the send loop, I log the message, close the link for that server type, report not-available, and return. I stop at the first failure because the remaining packets in the local `send` list would hit the same dead socket. Those packets were already taken out of `pending_`, so returning simply drops them, and `RestPacketQueue` deals with whatever is still queued. Retrying or reconnecting quietly is possible, but the connect path never retries either. The player should get the same message for both failures.

The link has to be closed per type so the next attempt starts clean and does not reuse a half-dead socket. A small `switch` maps `TYPE_LOGIN` to `LoginClose`, `TYPE_GAME` to `GameClose` and `TYPE_RELAY` to `RelayClose(false)`. The meaning of the relay flag is not obvious to me, so I pass `false` and will check what it does. I only catch `SocketException`. Other exceptions from building the packet bytes are bugs and should still surface.

The test file needs a second scenario, and the existing one already has a long try/finally. Its teardown closes `RushServer.Inst`, resets the session, stops `Program.Server` and clears settings. The start-up tests repeat that same sequence. I'll move it into `StartTests.CloseGame` and have both files call it. In the login tests, a `FromTheStart` wrapper runs `NewStart` and `Program.Setup`, then the test body, with `CloseGame` in `finally`. A `Type` helper feeds script lines to `Program.Run` and returns the screen text. It must reset `EngineLoop.QuitRequested` first, because the new test calls `Run` twice in one game and the first run may leave the flag set. The `DeadPort` helper is used only once, so I'll open and stop a loopback listener inline in the existing test.

The existing test keeps its assertions: the rider name field, the 100 Lucci stamp, and a balance of 1100. It stays unchanged apart from using the helpers and opening the dead-port listener inline.

The new test logs in through `ChangeBtn` and asserts `iOSUtil.bIsLogin`, which confirms the link really opened before the server goes away. It then stops `Program.Server` and taps `type2` for the month ranking, then `touchArea 4` for the room list. It asserts that the screen shows `MENU/msgBox(Clone)/msgBox_text: "Error network"`. Today that script should fail on the unhandled socket error. With the catch in place it should reach the message box. `CloseGame` stops `Program.Server` again in teardown, so I'll check that a second `Stop` is harmless.